The framework assembly that our game code builds on has been renamed. Its namespaces used to start with EllaLio.BJFramework.Runtime and now start with EllaLio.ZendaNex.Runtime. Every client file that still imports the old namespaces, including this UI task, no longer resolves framework types such as the UI, timeline, sound, config, resource and log types. This blocks compilation. The game code needs to point at the new framework namespaces with no change in behaviour.

This UI file imports eight framework namespaces under EllaLio.BJFramework.Runtime: UI, TimelineSystem, SoundSystem, the root Runtime namespace, ConfigData, ResourceManager, UIManager and CustomUIProcess. It also aliases LogChannel to EllaLio.BJFramework.Runtime.LogSystem.LogChannel. Since the framework now lives under EllaLio.ZendaNex.Runtime, each of these imports and the alias have to move to the same sub-namespace under the new root. The sub-namespace names stay the same, so this is a mechanical prefix swap. I'm keeping the alias name LogChannel so that call sites in the body stay untouched. The project's own namespaces (EllaLio.ProjectX.*, EllaLio.ConfigData) and third-party ones like Com.Draberio.Lib.Binding are not part of the rename and stay as they are.

A using-only edit misses some spots. Fully or partially qualified references written inline also break. Examples are BJFramework.Runtime.UI.UIManager.Instance and EllaLio.BJFramework.Runtime.TaskNs.Task.TaskState in sibling files. So I still need to search the body of this file and the rest of the client for any remaining "BJFramework" token, including aliases, and not rely on the import block alone. A one-to-one rename avoids type-name collisions, so I expect none. The real check is that the whole client compiles cleanly with no reference to the old namespace left. This UI should still open and play its timeline and sound as before.